The game scripts still depend on old UnityScript and Boo runtime libraries: `using UnityScript.Lang`, `RuntimeServices.EqualityOperator` for tag and string checks, and the deprecated `StartCoroutine_Auto`. Newer Unity versions lack these, so the project fails to build. The scripts should compile using only standard C# and UnityEngine.

In Starter, Start launches the StartAnim coroutine through StartCoroutine_Auto. StartAnim waits for the length of the CamAnim clip and then launches StartRace the same way. StartCoroutine_Auto is deprecated and is gone in newer Unity versions. The file also imports UnityScript.Lang, which it does not seem to use. I will call StartCoroutine instead at both places, which keeps the same behavior. I will drop the import rather than add the old assembly back as a reference. The coroutine still needs a CamAnim clip of that name on the object's Animation, or the wait will throw.

The same cleanup is needed across the scripts. StartAnim's PlayAnim launch gets the same coroutine fix. backTrigger, TriggerSpeed and TrackGUI use RuntimeServices.EqualityOperator on strings, which becomes plain == or != with the same result for ordinary string values. I still need to check the files I have not opened for other Boo or UnityScript helpers. A useful check is a clean compile, then confirming the intro animation still hands off to the countdown and the race.